The import project no longer builds. The ImportTaxDataFromXml partial class carries several private copies of the same ToSqlNumber helper, which the compiler rejects. Many files also still import namespaces from old libraries (Coffice, ImpDataOldTax and others) that should stop being required. The import code needs to compile cleanly again.

ImportTaxDataFromXml is split across several files. At least three of them define their own private static ToSqlNumber(string), and they do not agree. This file and the CFL file parse with NumberStyles.Float and fall back to zero. Another returns the value untouched when it is empty or numeric, and otherwise returns it quoted with embedded quotes doubled. Within one partial class these are duplicate members, so the build fails. I am taking the copies out of the per-section files so that at most one definition remains. Any ImportBP or other callers then need a check that they still resolve, and that the surviving behaviour, zero fallback versus quoting, suits them.

I am also dropping the using directives for Coffice and ImpDataOldTax here and in the sibling files. Those libraries are probably no longer referenced. The other files need the same treatment: Interop Excel aliases, Coffice.Xml and similar. Anything that leaned on those namespaces needs a replacement. The ToSqlDate extension, for example, becomes a call to ClsCommon.ToSqlDate, and ITRUpdateNewRegime calls have to match its current parameter names. A compile of the whole project is the real test. A small check that ToSqlNumber turns "abc" and "" into whatever callers expect would pin down the chosen semantics.